When a client writes a request frame in pieces, with the STX byte arriving alone first, the reader simulator fails instead of waiting for the rest. It should buffer the partial frame and answer once the full frame has arrived. It should also release its command data file after loading it.

This code loads command/response pairs from a tab-separated file at _path through a StreamReader that is never closed. That probably keeps the file open for the life of the simulator, which gets in the way of callers that rewrite or delete the data file. Wrapping the read loop in a using block closes it once loading is done.

The frame check is the real bug. If buf starts with STX, the code reads Substring(buf.Length - 2, 1) to look for ETX. When only STX has arrived, the length is 1 and the start index is negative, so it throws. I want to require a minimum length before the check rather than catch the exception. A length of 2 would not throw, but it cannot hold STX, ETX and a checksum, so requiring more than 2 is right. Shorter input then simply stays buffered, as the comment above the check already describes. The comment on the unknown-command reply is also wrong: \u0016 is SYN, not NAK, so I will correct it. A test should send a lone 0x02, then the rest of the frame with its checksum, and check that the normal reply comes back.